When this control is given one product and then another, it stays subscribed to the earlier product's TotalMakeCountChanged event. It keeps reacting to that product and stays attached after disposal. Only the current product should drive the control, and nothing should stay attached once it is disposed.

Right now the product setter just stores the value and, if it is not null, adds _prd_TotalMakeCountChanged to the new product. It never detaches the previous one, so every earlier product keeps calling into the control. Assigning null also leaves the last product subscribed. The Disposed delegate makes this worse: it unhooks from _prd, the field at dispose time, not from the product it was made for. Every delegate therefore targets the latest product, and the older ones are never cleaned up.

I will detach from the existing _prd before the field is overwritten, guarded by a null check. A null assignment then detaches but still leaves the labels as they are. The dispose delegate should capture value instead of reading _prd. Each non-null assignment still adds a Disposed delegate. Removing a handler that was already removed does nothing, so that is harmless. Reassigning the same product detaches it and then attaches it again, which leaves exactly one subscription. The sibling controls get the same capture fix.

A test should cover three cases. After switching from product A to product B, raising A's event must not reach the control. After disposal, B must have no handler. After assigning null, the old product must be detached.